Several identifiers in the RenleZa code are misspelled. There is a local variable "oldsmooting" in the polygon gradient fill, and the flip checkboxes are named "chkFilp…". This makes the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the polygon branch of the gradient fill, the current code does three things. It saves g.SmoothingMode into a local named oldsmooting, switches to AntiAlias to fill the path, and then restores the saved mode. The name is simply a typo. I'm renaming it to oldSmoothing, which also gives it proper camel casing. Because the variable is local to that block, only its declaration and the restore line need to change. There is no reason to restructure the save-and-restore, for example into a try/finally. That would change behaviour, and this is meant to be a pure rename.

The same cleanup renames chkFilpVertical and chkFilpHorizontal to chkFlip… in the designer file. That covers the fields, their construction, their Name strings, and the CheckedChanged wiring. The wiring now points at chkFlipVertical_CheckedChanged, so the handler methods in the form code have to be renamed to match. Anything else that references the old names probably needs updating too. No new test is needed beyond confirming the project builds and that flip and polygon gradients render as before.